The battle intro is cut short. The camera should pan out over the enemies to 4.9, starting at 2 s, then pan back to 2.5 about 6.1 s later. The plant selection board should open about 7.5 s after that. Instead, the return pan and the board come far too early, so the opening never plays out as intended. The intro should run its full length, and the battle tests should wait for it.

In SceneManager, the MoveOnce checks run in reverse order, so each stage is scheduled on a later frame than the one before. Each Invoke delay is therefore counted from roughly the start of the intro, not from the previous stage. So Invoke("Move03", 6.1f) fires about 6.1 s in, while the first pan (from 2 s, lasting 6 s) is still running. Invoke("OpenUI", 7.5f) opens the board at about 7.5 s. The comment describes chained timing that the code does not deliver. The fix with the least impact keeps the existing flag pattern and makes each delay cumulative: Move03 at 2 + 6.1 s and OpenUI at 2 + 6.1 + 7.5 s. I prefer this to rewiring the stages to invoke one another, and the comment should say that the delays are counted from the start.

The board now opens near 15.6 s, so every test that waits for it has to wait longer. The helper moves from "wait 8" to "wait 16", and its comment changes to 15.7 s. The level 102 path moves from 8.5 to 16.5. The wait before the SECLECT assertion moves from 7 to 15. That wait is probably counted after some intro time has already passed, so I should confirm it still clears the board opening. The same update applies to the other battle test classes. A test should sample the camera over the intro and check that it reaches 4.9 and that the board is still closed at that point. After the remaining wait, it should check that the camera settles at 2.5.